The test helper that fills the cut list always gives each row its own cross-section and colour, taken from the row's position. The production tests start a run over two rows, so the two wires always differ. That triggers a hint dialog between them, and under Mono the hint can make the production start a second time, which breaks the tests. Each test should be able to choose the cross-section and colour of every row. The production tests can then use identical wires, while the transfer and export tests still cover varied codes, including edge values.

Today `Liste` takes a length, a piece count and a project for each row and fills the other cells itself. The cross-section is `pack["Querschnitt_" + (6 + i)]` and the colour is `pack["Farbe_" + (2 + i)]`, so consecutive rows always get different codes. `Bündel` is set to the row index as text. For the transfer and USB export round-trip tests this is fine, because they only compare what comes back against what went in.

The production tests are where it goes wrong. They build two rows in project "P1" and press `button_Start`. With index-derived codes the two wires differ, and PlayDlg shows a hint between differing wires. To do that it hides the dialog and shows it again. Under Mono, showing it again raises `Shown` a second time, and `Shown` is what starts the production. So the test is no longer exercising one clean run. The behaviour of the production code itself is not what I am changing here. The tests just should not hit that path when they are meant to check a plain run.

I have two options. I could add a flag to the helper such as "same wire for all rows". Or I could let the caller give the cross-section and colour codes per row. The explicit tuple fields are clearer at the call site and cost little: each tuple gains two ints, `Querschnitt` and `Farbe`, and the helper looks up `"Querschnitt_" + code` and `"Farbe_" + code` in the language pack. A flag would hide which codes the test really uses. It would also make it harder to choose edge codes for the round-trip tests.

All call sites have to change. The two production tests pass 6 and 2 on both rows, which are the codes the first row used before. I will add a comment saying why the wires must be equal, so nobody "diversifies" them later. The round-trip tests keep 6/2 and 7/3 for the first two rows. I am giving the third row 0 and 18 instead of the old 8 and 4, so the lowest cross-section code and a high colour code also go through the transfer and the export. I need to confirm that `Querschnitt_0` and `Farbe_18` really exist in the language pack, or the lookup throws.

`Bündel` becomes a fixed "3" for every row instead of the index. My guess is that a differing bundle between rows could also count as a change worth a hint, or at least that a constant value keeps the rows uniform. I should check how PlayDlg decides when to show the hint, to make sure equal cross-section and colour really is enough and nothing else in the row still differs in a way that matters.

The tests should then pin down two things. The production tests must see exactly one run through both rows, with no hint in between, and the zero-piece row must still be handled the way that test expects. The round-trip tests must get back the same serialised rows they sent, now with the varied and edge codes, after going to the machine and back and after the USB export and import.